Wire dragging in the graph editor does not build as things stand. Every drop target for a dragged wire names its hover, enter, drop, leave, value-type, exclusivity and colour hooks differently, and none of those names match what the port-position contract declares or what the wire dragger calls. The component list slot has the same problem, and it also still uses older call styles for the drop manipulator, the drag proxies and the graph coordinate helpers. I want one shared drop-target contract that the slot and every other target follow, so wires can again be dropped onto component slots to create conversion nodes.

Right now the component list slot implements IPortPositionProvider explicitly with CanAcceptWire, OnWireEnter, OnWireDrop, OnWireLeave, GetWireType, IsWireHidden and TryGetWireColor. The interface only declares GetPortPosition and GetDefaultOffset, and the other implementers use their own names, such as CanAcceptDrag and BeginDragPreview in one place and CanAcceptPort, AcceptPort, MovePort and RemovePort in another. PortWireDragger in turn calls CheckHover, AllowsConvert and CheckAssignColor. Because these explicit implementations refer to members the interface lacks, none of them compile. There is also no single set of names the dragger can rely on.

The cause is that the drop-target part of the contract was never written into the interface. Each class made up its own vocabulary. I am adding seven members to the interface: CanDrop, OnDragEnter, OnDrop, OnDragLeave, GetDropValueType, IsExclusive and TryGetPortColor. Every implementer and the dragger then use exactly those names. I keep the implementations explicit, as they are now, so the drag hooks stay out of each element's public surface. I considered adding an adapter or a second interface that maps the old names across. That would keep three vocabularies alive for no gain, and the wire element already forwards straight to its portTarget, which works cleanly once all the names agree.

The slot's behaviour stays the same under the new names. CanDrop always returns true. Enter sets Hovered and leave clears it. The value type is null. It reports itself as not exclusive. It supplies no colour override and returns false with white as the out value. The drop still takes the wire from the dragger, resolves the port anchor and places the conversion node halfway along. One thing needs a look: the dragger's IsConvertible check now consults IsExclusive where it used to call AllowsConvert. Since this slot answers false, I need to confirm that the convertible preview still shows up over the slot the way it should.

The rest of this file's changes keep it in step with APIs that are changing elsewhere. The function drop manipulator exposes Entered, Left and Exited as events, so I subscribe with += and drop the AddEntered-style calls. EditorProxy, ReferenceType, ComponentProxy, IsActive, IsLinked, Component and Property become properties, so I remove the call parentheses. WorldToCanvasRect is replaced by WorldToContent, matching the LocalToContent and ContentToLocal naming used elsewhere. OnFunctionDrop now receives an Internal.FunctionGraphReference rather than a Blackboard2.Entry, and its body needs to check that it only uses members that type actually has.

For the component drag, the visual mode logic is unchanged. If the list accepts the proxy's reference type, Copy is shown when the action key is held. Without the key, Move is offered when data.Slot is 0 or more, and the drag is Rejected otherwise. On drop, the cross-list move still inserts into the target first and then deletes by the source's original index. The wires passed to InsertComponent are still collected from result.Property.

A test should pin down several things. Dragging a wire over a slot sets Hovered and leaving clears it. Dropping a wire creates a conversion node between the slot edge and the port anchor, using the right edge for inputs and the left edge for outputs. A component dragged from a graph gets Copy with the action key, Move with a valid slot and Rejected without one. The function drop handler is invoked with the new reference type. A compile-level check that every IPortPositionProvider implementer satisfies all seven members would catch any target still using an old name.